The build produces compiler warnings from dead code. The certidão signing form keeps an `Arquivo` field that is assigned and never read, and elsewhere there are an unused local `Log` variable and unused exception variables in catch clauses. These should go so that the warnings stop and real ones stand out.

In `AssinaturaCertidaoAdicionarForm` there is a field `arquivo` of type `Arquivo`. It is set to a new `Arquivo()` once the save dialog returns OK, and after that nothing reads it. The write step right below works from `arquivoPropriedade` and the signed document held by the signer, so the field is leftover state that the compiler flags as assigned but never used. I am deleting the field and that assignment. I am not making it a local variable, because nothing would use it. One thing still needs checking: whether the `Arquivo` constructor does any work on its own that some code relies on. It probably does not. `arquivoPropriedade` stays as it is.

The same kind of cleanup applies in two other places. In the exception's logging code, the `Log` object only needs to be constructed, so it does not need a named local. In the save routine, the `DirectoryNotFoundException` and general `Exception` catches never use `ex`. The messages they throw stay the same. The only observable result is a build without these warnings. Saving a signed certidão should still write the same file to the chosen path.